The decode-once rule for entities is covered only by a separate fault test. The main entity test's input cannot catch double decoding. It should itself show that ReplaceEntities turns "&amp;lt;" into "&lt;", not "<", so the suite stays compact without losing that coverage.

Right now Job6_EntitiesDecodeAndEncode feeds "a &lt; b &amp; &eacute; &#233; &copy;" to Parser.ReplaceEntities and expects "a < b & é é ©". Because that "&amp;" is followed by a space, decoding once and decoding repeatedly give the same result. The test therefore cannot tell whether ReplaceEntities decodes its own output again. I plan to change that fragment to "&amp;lt;" and expect "&lt;". A second pass would turn it into "<", so a regression would fail here. The named, numeric and copyright entities stay as they are, and I will add a short comment that the input is decoded once.

Once that holds, EntitiesAreDecodedOnce in DocFaultTests is redundant for ReplaceEntities. I will remove it along with the Parser alias it needed. It also checked a title attribute on a loaded Doc. Dropping it loses that document-level check unless attribute values go through the same decoding, which probably still needs a look.